Three startup and viewer problems need regression coverage. If the card list fails to download, a later start in the same session still seems to leave `all_card_info` without the cards. When asset loading fails, the asset loader should not report itself as done. In the viewer, a camera tilted upward seems to lose its tilt once the controller starts. Gyro messages such as "0.1,0" also seem to break on devices whose locale uses a decimal comma. Each of these should behave correctly and stay that way.

In `CameraController.Start`, `angleV` is set to minus `rotation.eulerAngles.x`. Unity reports a tilt of -30 degrees as 330, so `angleV` becomes -330 instead of 30 and the camera's pitch is wrong. `gyroRotate` splits the message on a comma and calls `float.Parse` with the current culture. Under a locale like de-DE, "0.1" does not mean one tenth, so the gyro input is misread. In the controller, I map an x angle above 180 back into a signed range, and I parse both values with the invariant culture. The message format is a comma-separated pair, so it must not depend on locale.

For the test, I start scene 1, set the main camera to `Quaternion.Euler(-30, 0, 0)`, and let `Idle()` run so that `Start` picks up that rotation. Then I switch `CultureInfo.CurrentCulture` to de-DE only around the `Send("gyroRotate", "0.1,0")` call. I restore the culture in a finally block so other tests are not affected. The test checks that pitch stays at 330 and that yaw equals 0.1 × 0.8 × 80 / 30. Those factors are probably the smoothing value, the aiming speed and a frame time fixed by the harness; I should confirm them against the controller and the test engine.

Two more cases belong in the same test class. For the asset failure theory, the `AssetBundleLoader` on the main camera must report `done` as false. For download failures, I remove "CardList" from the fake server and launch. "O-001" should be absent. Then I call `Program.Start(0)` and launch again, and "O-001" should be present. The startup code that makes this pass still needs a look, to see where a failed fetch gets skipped on the next start.